The drama list is sorted by drama ID in two places: once where the asset data is gathered, and again inside the list-building method. The second sort is redundant and invites drift. I want one sort only, in the early spot, with its explanation kept, so the initial drama info, the show button and row 0 always refer to the same drama.

Right now `m_assetDataList` is ordered by `AssetData.collection_asset_mst_id` near the end of the setup code. According to its comment, that sort runs before Awake shows entry 0. The list-building method, which declares `cnt` for positions, then sorts the same list again with the same key before its loop runs. Because `OrderBy` is stable and the key is identical, the second pass changes nothing, including the order of ties. It is just duplicate work. The real risk is that someone edits only one of the two sorts, and the drama shown first no longer matches row 0 of the list.

I'll delete the sort in the list builder and keep the early one. The early one has to stay, because the first displayed entry depends on it. The Japanese note that explained the ordering moves up to the surviving sort, together with the reason it sits there. A test should check that the list rows come out in ascending `collection_asset_mst_id` order, and that the drama shown initially is the one in row 0.